When a host agent registers as a remote-client or OC request, unregistering it later does not remove all of its tool slots. Unregister always recomputes the tool configuration as if the registration were neither remote nor OC. The slot identities it looks up can then differ from the ones Register created, and slots are left behind. Unregister should remove exactly the slots that the matching Register created, whatever remote and OC flags were in effect at registration. Unregistering an agent we have no record of should keep today's behaviour.

Register calls RegisterHostAgent and then builds slots from a tool configuration. That configuration depends on isRequestFromRemoteClient and isRequestFromOC, while isRequestFromClient is forced to false. Unregister rebuilds the configuration with GetToolsConfiguration(false, false, background, false), with both flags hard-coded to false. It then walks vmInfo.Tools to compute slot identities by index. If the configuration differs for remote or OC registrations, the identities don't match and slots are never removed. Unregister has no way to know those flags, because they aren't part of HostAgentInfo or its own parameters.

I'll keep the flags Register saw, keyed by toolCreator, the machine name and the terminal session id, and have Unregister look them up. Changing Unregister's signature to take the flags would push the burden onto every caller. Those callers probably don't track the flags, so I'd rather not touch them. The store has to be static, because the service instance may not live across calls. It should be a ConcurrentDictionary, since Register and Unregister can run concurrently for different agents. Register should overwrite the entry so a re-registration replaces it. Unregister should use TryRemove so entries don't pile up. If nothing is found, for example after a process restart or for an unknown agent, it falls back to false/false, which is exactly the current behaviour.

One subtlety is the key. Register uses info.TerminalSessionID, but Unregister receives a separate terminalsessionID parameter. I'll key the lookup on that parameter. That only works if callers pass the same value the info carried at registration, so I need to check the callers. The existing caveat in the comment still applies: if the configuration itself changes between register and unregister, some slots still won't be found. A test should register with remote and/or OC set to true, then unregister and assert that every slot is gone. It should also check that unregistering an unknown agent behaves as before, and that a second unregister falls back to the defaults.